The test suite repeats the older-UI (ModelVersion 1) root-page login in several test classes, and PayTests keeps its own copy of the flavour login. When a member has a login notice, each copy handles it in its own way. I want one shared way to log in, on both the root page and the flavour home, that every test class can use, so the steps cannot drift apart.

Right now this test file has a private LogInRoot. It starts the server if none is running, sets the member's ModelVersion to 1, picks the Thai flag on the language page and logs in on the root login page. Other test classes type the same steps inline with "a0029.png" and "A800000001" or "A800000002". PayTests also has a private LogIn that waits for either the home page or "(MessageUrlPage)" and taps "Konfirmasi" if the notice shows up. The shared base class has a LogIn as well, so there are two copies of the same logic.

I will move LogInRoot into the base class as a protected method and delete the private copy here. That needs no changes where it is called in this file, which presumably already uses Flag[4]. The base LogIn will take an optional notice label. The test then says outright that a notice is expected, instead of the login step guessing. If a test passes a notice, the login must see "(MessageUrlPage)" before home, so a notice that goes missing makes it fail. The shared root login should still end on "tabs:" for the older-flow tests.